Callers that want a particular particle system in Graphics.Manager.ParticleSystems have to reach it through a bare integer index. Nothing says which number means which effect, and a system used for two purposes has no second name. A mistyped or shifted number quietly fires the wrong effect. We want each system reachable by a readable name that matches the order Init adds the systems.

ParticleSystems is a plain List<ParticleSystem>, and each system's position in it is fixed by the order Init adds them. ParticleSystem also carries a byte id that the collision code uses to tell which system a particle came from. So the index is meaningful all over the game, but it is only a raw number. I want a named set of indices next to the list: an enum ParticleTypes inside the manager, with explicit values from 0 up to GasSmoke = 35. Explicit values make any mismatch with Init's order visible instead of depending on declaration order.

Two systems serve double duty. The antiviral round is also the Fire that burns cancerous cells, and the floating cell is the Lifeforce a burnt cell gives off. For the first, I give Fire the same value as AntiViral_Fire so both names resolve to index 4. Lifeforce = 11 is the only name for the floating cells, so I will note the dual role in a comment instead of adding a second member. Aliased enum members are legal in C#, but ToString on value 4 may return either name, so nothing should rely on that. The ordering in Init, and each system's id, probably need a check against this enum. Call sites that use literal indices should move to these names. A test should assert that each enum value indexes a system of the expected type after Init, and that the number of systems matches the highest value plus one.